Report modules currently pick their page size from whatever enum value each author happened to choose. Some use the current page setting, some the list or selection-only size, and some the print report size. As a result, paging in reports doesn't follow one consistent configured value. All reports, including this CMS forum entry report, should page according to a single reporting page size setting, so users get predictable page lengths.

In this CMS forum report, both the page-count routine and the body routine call Settings.glGetPageSize with PublicEnums.wfEnumPageSize.CurrentPage. Other report classes ask for wfSelectionOnly, wfPageSizeList or psPrintRptPage instead. A report's page length therefore depends on an unrelated UI setting rather than on anything reporting-specific. I'll switch both calls here to wfPageSizeReporting, the same value the other report modules are moving to.

The count routine divides the DB count by pageSize, and the body fetches rows per page with its own pageSize. Both calls therefore have to use the same enum. If they differ, the page count won't match the pages that actually come back. Changing only one call would break that agreement, so I'm changing both together.

I'm not adding a per-report override. The goal is one shared setting across all reports.

Settings.glGetPageSize should be checked to make sure it returns a positive value for wfPageSizeReporting, because the count uses it as a divisor. A test should assert that the page count equals ceiling(rows/pageSize) for the reporting size, and that the body returns at most that many rows per page.